Stepping back into the level-up screen, for example from the rate screen, fails because no level is handed to it on that return. It should reopen showing the level it already showed, so navigating back through the result screens works and still displays the correct new level.

Right now `LevelupState.Usurp` shows the panel and writes `messages[0]` straight into the `levelup_01_lv01` label. The forward path supplies that value: `LevelUp` calls `ChangeState("STATE_LEVELUP", level + 1)`. A move back into the state probably re-enters it with an empty `messages` array, so the index throws and the screen breaks.

I could recompute the level from `GameContext.player_level` instead. But the label already holds what was shown when the level was first reached. A re-read could also drift from that if the saved data changes meanwhile. So I only set the text when a message is present and otherwise leave the label alone, and I update the summary comment to say so. This relies on the label surviving while the scene lives, which seems to match how the result panels are treated elsewhere.

A test should go from win to rate, press back, and check that the label still reads "2". A second back should hide `levelup_01panel`.